When XP is awarded again while the XP bar is still showing a pending level-up, the level-up should be announced only once and its menu opened only once. The leftover XP should carry over, with the bar ending at 10/100. Duplicate notifications or stacked LevelUpMenu windows confuse players.

The test awards 30 XP, runs 1, then awards 5 more and runs longer. Each award probably starts its own bar fill toward the level threshold. If a second award starts while the first is still animating toward a level-up, both fills can cross the threshold. Each one would then fire the notification and push a LevelUpMenu onto GeneralPool. I still need to check how the bar's animation and the level-up callback are wired. The fix is to have the later award join the running fill rather than start a parallel one, so the crossing is detected once.

The test should pin down three things. There is exactly one match of the Notification pattern in the log. There is exactly one LevelUpMenu under GeneralPool. The bar ends showing "Bar [10/100]", so the extra XP carries into the new level instead of being lost or counted twice. The store window change alongside this follows the same idea: destroyed or repeated UI must not leave extra listeners behind.